This source file in the CM02300 screen imports many namespaces it never uses, and some of them probably do not resolve against the project's current references. The screen should build cleanly with only the imports it needs. Behaviour must not change, so the screen can be compiled and kept up to date alongside the other screens getting the same cleanup.

The file lives in MiteVio.DRADEBEX.CM02300 and opens with a long list of using directives. I believe the code only draws on a few of them: CoreGadgets, its DataAccess and QueryEvaluators namespaces, PageBuilder, ClientUtilities, SharedDataSchema and System.Windows.Forms. The rest look like leftovers. These are the QueryControlUnits group (including the oddly named Mothods), OrderBooks, Controls, FilterSystem, CommunicationProtocol, DataAccessors.SQLSrv, SharedDataSchema.ResultGadgets and ClientUtilities.Utilities. Any of them that cannot be resolved stops the build. Unused ones also make simple names ambiguous. Elsewhere in this screen, qualifiers such as ClientUtilities.Flags and Utility need adjusting for that same reason. I prefer trimming the imports over adding project references just to satisfy directives that nothing uses.

The risk is dropping a namespace that something quietly depends on. That includes a type named without a qualifier, an extension method, or a name that only resolves because two namespaces are open. I need to confirm this for each name before I delete it. The other files in the screen and in CM05100 and CM05200 are getting the same cleanup. The check that matters is that the project compiles with no unresolved-type errors and that the screen behaves the same at runtime.